The main-menu tests share one running game, and they only pass if every test leaves it on the splash screen. The splash-menu helper grabs the current state, assumes it is a SplashScreen, and fails if an earlier test left the game on the map. I want those tests to hold no matter what order they run in. I also want coverage for the main menu opened over a game in progress. Exiting with an unsaved game should ask first, and declining should return to the menu. Escape should close the menu and leave the map drawable.

Right now SplashWithMainMenu casts the game's CurrentState() to SplashScreen and asserts it is not null. Every test in the class runs on the same fixture game, so once any test starts a game and moves to the map, the splash tests after it fail for a reason that has nothing to do with them. The repair is to bring the game back to the splash screen first with GotoSplashScreen, the same way BuyFullGame returns to the splash screen. After that I check the type with Assert.IsType, so a failure names the state that was actually found. I prefer this to tearing down the fixture, which would be slow, and to forcing a test order, which is fragile.

The test I am adding is the one that leaves the game on the map, which is why the helper has to change. It loads a very small scenario from an in-memory XML string: two locations, Midway held by the Allies and Wake held by Japan, one route between them, turn 3. It starts a local game as Japan, marks ActiveGame.unsaved, and records the panel on top before pressing M. The test should pin down four things. The menu opened over a game has resumeButton enabled. Clicking exitButton with an unsaved game shows an AbandonGamePanel rather than quitting. Choosing noButton returns to the same menu instance. Escape pops the menu and leaves exactly the panel that was on top before, and a Draw afterwards does not throw.

The stream and encoding need System.IO and System.Text. I should check that LoadGameFromStream accepts a scenario this small, with only the game name, turn and MaxTurnNumber attributes. I also need to confirm that the Press and Click helpers in DisplayTests deliver their input through the map state's top panel. The field names resumeButton, exitButton and noButton are reached by reflection, so if any of them is renamed the test will break at run time rather than at compile time.